The hide-container handler for the rubrication tree is hard to read. The variables that hold the linked partner of a selected data container have names such as `varliteral`, `variteral2` and `variteral3`, which say nothing about what they contain. The same lookup appears in both loops of the handler, so anyone checking the "may not be hidden" rule or the tree-removal logic has to work out these names twice. The variables should get clear Dutch names that match the rest of the code, so the linking logic is easy to follow. Behaviour must not change.

The handler sets `Hoofdscherm.RubriceringGewijzigd` and then walks `trvRubricering.SelectedNodes` twice. In the first pass, for each node whose `DataContainer.Verbergen` is false, it looks in `Koppelingen.GekoppeldeDataContainers` for an entry whose `Key` equals the container's `Id` and takes that entry's `Value`. It then looks for an entry whose `Value` equals the `Id` and takes that entry's `Key`. If the result is non-empty and exists in `Hoofdscherm.Bronbestand.DataContainersAlsPlatteLijst`, it shows the "RubriekMagNietWordenVerborgen" error with the partner's `WeergaveNaam` and `Id`, then continues. The second pass repeats the same lookup. When no partner id is found, the node is removed if `ToonAlleRubrieken` is false, and otherwise its text is rebuilt.

The code works, but the names hide its meaning. `varliteral` is the id of the linked partner. `variteral2` is the link found by matching on the key. `variteral3` is the link found by matching on the value. Nothing in those names says so, and the misspelling makes them easy to confuse. I plan to call them `gekoppeldeId`, `koppelingOpSleutel` and `koppelingOpWaarde`, which follow the Dutch naming used around them (`reeledatacontainer`, `Koppelingen`, `Bronbestand`).

The duplicated lookup invites pulling it out into a helper that returns the partner id. I am not doing that here. A pure rename cannot change behaviour and is easy to review. Moving the lookup into a method would also mean deciding where it belongs and how it reads `Koppelingen`. That can be a later step once the names make the intent clear.

The details have to survive exactly. The outer variable is declared once before the loops and reset to an empty string before each lookup. I keep that reset, because without it a partner id from one node would leak into the next. The value-side match runs after the key-side match and overwrites it. So when a container appears on both sides, the id taken from the value match wins. I keep that order. The null checks on the `FirstOrDefault` results stay as they are. The two inner `var` declarations live in separate `foreach` scopes, so giving them the same new names in both loops causes no clash.

Nothing else in the file should refer to these locals, since they are local to this method. Still, I will rename every occurrence, including the `ContainsKey` check and the indexer into `DataContainersAlsPlatteLijst`, so that no stale name is left. I will also do a project-wide search for `varliteral` or `variteral` to check that the same pattern is not copied elsewhere, where it should probably be renamed the same way.

For verification, the project must compile. A test should fix the existing behaviour:
- A visible container linked on either side to a container that exists in the file produces the error naming the partner.
- A container linked on both sides reports the partner found via the value match.
- An unlinked container is removed from the tree when `ToonAlleRubrieken` is false, and has its text rebuilt otherwise.
- After processing a linked node, an unlinked node is still treated as unlinked.